The versioned desktop connector facades (v3, v4, v6, and the AutodeskDriveService v2 facade) pass their own DropEffect and ChildOptions values straight into the shared vtip service. This only works while the versioned data-contract enums and the vtip enums are the same type or interchangeable. Now they are separate types, and the facades need to convert explicitly in both directions. That covers the drop effect and child options going in, and the drop effect coming back from CanDropFilesOnContainer. The goal is that every versioned API keeps working against the vtip layer.

In the v3 facade, CanDropFilesOnContainer, DropFilesOnContainer and GetChildren hand allowedDropEffect and childOptions to _tipService unchanged. CanDropFilesOnContainer also returns the vtip result directly as DataContracts.DropEffect. With the vtip enums now typed separately from the v3 data contracts, those calls no longer line up. The same pattern appears in the v4, v6 and AutodeskDriveService v2 facades.

I'll use the existing generic ToEnum<T>() conversion at each boundary rather than writing per-version switch mappers. Inbound values become Melvitia.Server.Core.Service.DesktopConnectorService.vtip.DropEffect or ChildOptions. The CanDropFilesOnContainer result converts back to the caller's own DropEffect type. This keeps every call site uniform across versions. I still need to check how ToEnum resolves values, by name or by number, and what it does with flag combinations, since DropEffect and ChildOptions probably carry combined bits. A member that exists in one enum and not the other could throw or map silently to the wrong value, so that is the main edge case. DropFilesOnContainer returns a CommandResult, so only its argument needs converting. GetChildren's null handling stays as it is.

Every other versioned facade has to change the same way. The others also move TrayNotifier.ShowBalloon to PostType.Error and update the v4 ServiceInformation constructor arguments. These look like related type consolidation, and v3 has none of them in these methods. Tests should round-trip every DropEffect value, including combined flags, and every ChildOptions value through each facade. They should also confirm that CanDropFilesOnContainer returns the matching versioned value.